The user reassignment code in the Win32 agent opens registry keys under HKLM without ever closing them. This happens both when it walks the MDM enrollments to update the SID and when it reads and writes the reassignment retry state. That leaks handles in a long-running agent. Also, if the "AttemptLeft" value is missing from the reassignment key, decrementing the attempt counter throws instead of recovering. Registry handles should be released deterministically. A missing attempt counter should fall back to a sensible starting count rather than crashing the reassignment flow.

Right now the enrollment SID update opens the LocalMachine base key through registryManager.OpenBaseKey. It then opens "SOFTWARE\\Microsoft\\Enrollments" and, for the matching dmEnrollmentGuid, opens that enrollment's subkey for writing. None of these keys is ever disposed. The method that manages the retry state under "SOFTWARE\\LANVAREN\\Reassignment" follows the same pattern. It opens the base key and the reassignment key, the latter with write access, and leaves both open. Each run of these paths keeps native registry handles alive until finalization, which in an agent process can pile up for a long time.

My plan is to wrap each opened key in a using statement, so the handle is released when the block exits, even on exceptions. I'll stack the usings directly in front of the existing null checks. That way the "if (... != null)" bodies stay as they are and the diff stays small. Using tolerates a null resource, so when OpenSubKey returns null for a missing key, disposal is simply skipped and the null check still decides what happens. I'm choosing this over explicit Close calls because those would need try/finally at every exit point, including the early returns and catch blocks around this code. This assumes the objects returned by registryManager are IDisposable, presumably RegistryKey or a wrapper. I should confirm that with the interface.

Separately, the else branch that decrements "AttemptLeft" calls ToString on the result of GetValue with no check. If that value was deleted, or was never written, this throws a NullReferenceException. I'll read the value first. If it is null, I'll write 10 as the new count; otherwise I'll parse it and subtract one as before. I don't know from this code where the counter is normally initialized, so I should check that 10 matches the initial value set elsewhere. A non-numeric value would still make int.Parse throw. That case is left as it is.

Tests against a mocked registryManager should cover several cases. The enrollment, base and reassignment keys should be disposed after the SID update and after the retry-state method. A null subkey should not cause a disposal error. A missing AttemptLeft in the failure branch should write 10, and an existing value should be written back decremented by one.